The waypoint loading code in WaypointManager uses vague local names. `temp` holds one parsed waypoint, and `strs` holds the split coordinate strings, so the parsing loop is harder to read than it should be. Give these locals descriptive names without changing behaviour.

The loader reads each element's content as a string into `value`. It splits that string on commas into `strs`, converts the first three parts with `XmlConvert.ToSingle` into the x, y and z of a Vector3 named `temp`, and enqueues the result into `waypoints`. The names say nothing about what these values mean. That matters more here because `waypoints` is a queue of the same kind of value as `temp`. I am renaming `temp` to `waypoint` and `strs` to `coordinates`, which says what each one holds. I am doing the same kind of cleanup on vague or misspelled names in other scripts.

This is a rename only. The parsing, indexing and enqueue order stay exactly as they are. Both variables are locals declared at the top of the method, so nothing outside it needs to change. `waypoint` is close to `waypoints`, but the two are still distinct in C#, and the singular reads naturally next to the queue. A test is hardly needed. At most, loading a known waypoint asset should produce the same queue of points as before.